The tests for the three management windows (Business Intelligence, Gerencial Ventas and Help Desk) each repeat the same long blocks of checks. Each one checks the title and company combo on open, the company settings written, the user name and status caption. Each switches to a user with no groups and restores the id afterwards. Each opens a tab, switches company and comes back. The copies have already drifted in what they assert. I want each of these behaviours checked in one shared place, with the same strength for every window, so a fix or a new expectation applies to all three at once.

Today every window's test class spells its checks out inline. The Help Desk open test calls Segunda_Empresa and sets MySettings.Default.usuario_nombre. It then asserts the title "EMPRESA PRINCIPAL", the combo's idempresa rows {1, 2}, six Ajuste values (idempresa, codigo_empresa, direccion_empresa, telefono_empresa, cabecera_reporte_empresa, ruc_empresa), gNombreUsuario.Caption and BarStaticItem1.Caption. The BI and Gerencial Ventas tests carry the same block word for word, differing only in the status caption "GERENCIAL VENTAS" versus "HELP DESK". The no-permission tests each do Iniciar, set usuario_id to "99" in AppSettings, and put "1" back in a Finally. The company-switch tests each set comboEmpresa.EditValue to 2, pump messages with Bombear, and check that no visible MDI child remains plus the new title and keys. They differ in small ways. Help Desk counts its tab with Abiertas(f, "BuscarDocumentosVentas") but never checks idempresa after coming back. Gerencial Ventas expects exactly two visible children and does check idempresa "1" on return.

The cause is plain duplication. The windows' code is alike, so the tests were copied, and nothing keeps the copies aligned. There is already a module for what these windows share, PruebaVentanasGerenciales, holding BotonesDeUtilidades. The natural home for the new shared checks is that module, beside it, rather than a base test class. The three classes do not share a form type, and the module is already the convention here.

The awkward part is the form type. A shared helper has to take the form as Object, since the three windows are different classes. Public members like Text and MdiChildren bind late without trouble. But cbEmpresa, comboEmpresa, gNombreUsuario and BarStaticItem1 are Friend controls, and the late binder will not reach them from the module. So I add a small private Miembro function that reads the property by reflection with Instance, NonPublic and Public binding flags, and I document why. Adding a common interface to the production forms would also work, but it would change app code purely to serve tests.

For the company switch I take the tab button as a BarItem and an optional action to run while the second company is active. Help Desk can then keep its window-specific checks there: address, RUC, agente_retencion and the red combo colour. The shared part asserts more uniformly than either copy did. It checks that at least one visible child exists before switching, which replaces the exact counts. After switching it checks that none remain, along with "EMPRESA DOS" and idempresa and codigo_empresa "2". On the way back it checks the title and idempresa "1" for every window. Help Desk additionally checks afterwards that direccion_empresa is back to "Av. Principal 100" and that the colour is white again. Gerencial Ventas still opens its first tab itself and passes btnCostoVentas, so two tabs stay open when the switch happens. The no-groups helper takes an Action and keeps the Try/Finally restore of usuario_id to "1". A failing assertion inside the action therefore cannot leak user 99 into later tests.

Outside this file, the BI-specific checks of books, company parameters and the module menu are shared between BI and Gerencial Ventas. They belong on BusinessIntelligenceTests next to Libros and Modulos, not in this module, because Help Desk does not load them. Both the BI and Gerencial Ventas test classes then call the new helpers.

The tests themselves are what pin the behaviour. Every window must still pass the open checks with its own caption. The user without groups must still see the full company list and have the controlled buttons hidden. The company switch must close every tab and restore the first company's keys on return. I'll run all three classes to make sure the looser child check has not hidden a regression.